The LED protocol code in the BX_5X1Q_YY namespace is hard to read. The escape routine stores the eight 165 bytes of the frame header in a buffer whose name suggests zeros. Byte comparisons and assignments carry casts and parentheses that add nothing. A doc comment names a parameter that does not match its signature. GetHeader declares a data length and then writes the literal instead. This noise makes the framing logic harder to check against the protocol. The code should read plainly, with names and comments that match what they hold, and every byte sent to the display must stay exactly the same.

The escape routine builds a `ts` buffer twice the input size. It copies eight bytes of 165 into it from a local array called `ZeroBuffer`, with the comment "数据头8个165". It then walks `b` from index 8 up to, but not including, `b.Length - 1`. Each 165 becomes 0xA6 0x02, each 0xA6 becomes 0xA6 0x01, each 90 becomes 91 0x02, and each 0x5b becomes 0x5b 0x01. The array is not zeros, it is the header, so I rename it `HeaderBuffer`. The copy loop and its comment stay as they are.

The `(byte)` casts on the compared constants and on the second escape byte do nothing. `b[i]` is promoted to int for `==`, so comparing it with 165 or 0xA6 gives the same result. Small integer constants assign to a byte element implicitly. I drop the casts instead of rewriting the branches as a lookup table. A table would reshape the logic, and I only want to remove noise. I also leave the loop bounds and the order of the branches alone, because the first eight bytes and the last byte are deliberately not escaped.

The same goes for the other spots. In the sound-mode branch, `sendLen += (3)` only needs its parentheses removed. In GetHeader, the doc tag `lEDData` should read `LEDData` to match the parameter. GetHeader sets `int dataLen = 7` and then calls `Int2Bytes(7, 2)`. Passing `dataLen` keeps the value and ties the header length to the variable, so a later change to the length cannot miss it.

The companion common-library cleanup follows the same idea. It removes the `(object[])null` casts in the MyTimer constructors. Whether a bare `null` still picks the intended overload needs a look at the other MyTimer overloads. It also drops a discarded `str.ToUpper()` call and renames `myWirteStatus` and the `zero0..2` zone parameters. A test should pass a buffer containing 165, 0xA6, 90 and 0x5b both inside and at the excluded edges, and confirm the escaped output and final length are byte-for-byte unchanged. It should also confirm that GetHeader still writes the same two DataLen bytes for 7.